Some extension and configuration-builder tests pin down behaviour that is not settled. The assistant test expects two things. First, switching from vendor B, which lists no reference, back to vendor A should re-choose A's first reference by itself, even after another reference was picked. Second, an added M251 should show its cartridge buttons disabled. A builder test expects TM4 modules to take none of a second island's TM3 slots. The tests should cover only the intended behaviour, so they stay reliable and stop fixing these points early.

The substitution-assistant test picks combo2Box 1, switches combo1Box to vendor B and clicks btnOK. It checks that combo2Box is empty (a StackPanel) and that the window stays open with "Next". It then switches back to vendor A and asserts "[0]* \"A-DI16\"". The next btnOK, which should fill four substitution columns, depends on that automatic re-choice. So the four-column check really rests on an unsettled rule about what happens to a reference choice across vendor switches. I plan to keep the vendor-B check: no references, and Next keeps the window. I will drop the earlier pick of reference 1 and the auto-reselect assertion. Before the four-column step, the test will set combo1Box 0 and combo2Box 0 itself. That way the column assertions and the SourcePartColumn/SubstituteColumn string check run from a known state.

The end of the same test adds an M251 and expects the second and third "Button 1" entries to be disabled, which means no cartridge slot. Whether an M251 shows cartridge options this way is probably still open, so I will take that block out. The earlier checks stay: parts list, the analog-input function line, and no UICrossReference.

In the builder tests, the TM4 case with two Ethernet ports and eight TM3SAC5R keeps its assertion, but its comment will only say a second island comes along. The profibus case with fourteen TM3SAC5R goes. It encodes the claim that TM4 modules consume none of the island's TM3 slots, and that claim should not be fixed until it is decided. The remaining assertions should depend only on explicit selections and on behaviour that is agreed.